The code that opens the in-class test windows reaches everything through a holder called `aqa` and a field on it called `apy`. Neither name says what it is, so it is hard to tell which window owns the quiz forms or where the test data comes from. Please give the holder and its owner field clear, descriptive names everywhere they are used, so the self-test, targeted-test and WPF quiz paths can be read and maintained. Behaviour must stay exactly the same: the same windows are created, reused, shown and raised as today.

This block handles three cases: the self-test form, the targeted-test form and the WPF quiz window. Every one of them goes through `aqa.apy`. The `apy` object holds `dstestForm`, `dsseltestForm`, `dstest` and `TeachCondition`, and it is also what `dstest.Owner` gets set to. The holder `aqa` also carries `classtestinfo` and `isStartFromPad`. So `aqa` is a per-call scope for the class test, and `apy` is the owning main window. The names give no hint of either, and it is unclear why they read as they do. Lines such as `aqa.apy.dstest.Owner = aqa.apy` are much harder to follow than they need to be.

My plan is a plain rename. The holder becomes `classTestScope` and its field becomes `owner`, and I apply both consistently. I considered a lighter option: keep `aqa` and pull `aqa.apy` into a well-named local at the top of the block. That would shorten the lines, but the holder would keep its opaque name and the other fields, `classtestinfo` and `isStartFromPad`, would still be read through it. Renaming the holder and the field at the source makes every use site say what it means. It also keeps the structure of the code the same, which keeps the review mechanical.

Because the aim is to change no behaviour, I need to keep the subtle parts exactly as they are. The self-test form is created only when `dstestForm` is null and is reused after that. `strURL` is still assigned before `ResetCEF`, so the recorded address matches the loaded page. For a targeted test, a visible, undisposed `dsseltestForm` is closed before a new one is built. `ResetCEF` is still skipped when `isStartFromPad` is true. The owner passed to `Show` differs between the Normal teaching condition and the other conditions. In the WPF path, `strPNGPath` is cleared on every call. The main window is set as `Owner` only for "开始考试" under the Normal condition. The order of `Show`, `Activate`, `ShowWaitWindow` and the "最前" message to Office with the window handle stays the same.

Other code has to change with this. The type that declares `apy` needs the field renamed to `owner`. The place that creates the scope object and captures `classtestinfo` and `isStartFromPad` needs the new variable name. Any other file that reads `apy` or `dstestForm` through that holder has to follow, and I will search the project for remaining references. If `apy` is reached through reflection or string-based binding anywhere, a compile-time rename would not catch it. That still needs a look.

I will not fix the things the comments point out, such as joining `s_server` with a relative path without checking for a separator, or the resume label being fixed to "恢复自测". Those would change behaviour and belong in separate work.

Tests should confirm that nothing observable moved. Two self-test calls should yield the same `dstestForm` instance, with `m_showPage` and `strURL` equal to the server prefix plus the page path. A second targeted-test start should close the visible earlier form and produce a new instance. With `isStartFromPad` true, `strURL` should stay unset on the new form. In the WPF path, `Owner` should be the owning window only for a targeted test under the Normal condition, and `strPNGPath` should be empty after each call. The project compiling cleanly with no leftover `apy` references is the main guard.